The main game logic and its powerup display code are hard to read and easy to get wrong. Several names mislead: a float timer carries an integer prefix, a Color field carries an object prefix, a shrink target is called "bigger", a loop over every circle is called "wildcard", and bools and locals are single letters. The main circle's rest height and depth, the off-screen bounds, the arrival tolerance and the powerup slot numbers are bare literals repeated in many places. I want these names to say what they hold and these values defined once, with gameplay left exactly as it is.

Right now MainLogic works, but its names fight the reader. `s_nTimer` is a float counting down `ChallengeData.TimeTarget` in seconds, yet it carries the `n` prefix the file uses for ints. `m_objFlashColor` is a `Color`, not a GameObject. `oldColor` is the only member without `m_`. In the animating-circles loop, `biggerScale` is 0.01 on x and y, which is what the wildcard shrinks toward, so the name says the opposite. In the magnet branch the inner loop variable `wildcard` runs over every entry in `m_arrCircles` and keeps any with the same colour, so it is really "other circle". `obj`, `ml`, `clogic`, `c` and `cls` tell you nothing. In GamePowerup the flipped-layout bool is just `b`, and it picks between the normal and `_F_` positions five times.

The literals are the other half. The main circle's rest position of -2.2 in y and 0.1 in z appears at startup, when a replacement life slides in, when the first circle is placed, and when the sides swap. The 0.0001 arrival tolerance appears in two distance checks. The ±6.5 off-screen bound, the initial circle count of 1, and the powerup slots 6 and 9 (Magnet and Wildcard, known only from trailing comments) are bare numbers too. If someone retunes the layout, they have to find every copy, and one they miss quietly puts a circle at the wrong height.

I'll rename rather than restructure. Each rename stays inside this file or inside one method, so the risk stays small. The literals go into ConstantManager next to `MAIN_ANIM_SPEED`, `MAIN_MAX_COLORS` and `MP_CIRCLE_RANGE`, because that is already where this class looks for tuning values. For the powerup slots I'll index through a named Magnet or Wildcard value on PowerupManager cast to int, not a new local constant, so the meaning sits next to the powerup list it indexes. I still need to check how that list is built, so the names map to slots 6 and 9 exactly.

The values have to match exactly. The rest-height constant must be -2.2 itself, not 2.2, because at startup it is multiplied by `s_fSpawnDirection`. The other call sites use it as-is. The depth stays 0.1. The growing circle is the one exception: it is placed at z 0, not 0.1, so I'll reuse only the y constant there and keep its literal 0. The bounds must be -6.5 and 6.5, still checked with strict `<` and `>`. The epsilon must stay 0.0001 with a strict `>`. In the colour-range draw, the `(int)` casts around `0 + m_nRangeOffset` and `MAIN_MAX_COLORS + m_nRangeOffset` look redundant. Dropping them only compiles cleanly if `MAIN_MAX_COLORS` is an int, which I need to confirm. I'll leave the other numbers, like the flash sine factor, the 0.5 scale and the 0.07 step, for now.

Other files need matching work. ConstantManager needs the new entries, and PowerupManager needs the named slots if they don't exist yet. Any other code that reads `s_nTimer` or the flash colour needs a look, though both fields are private, so probably nothing outside this class does. The GamePowerup rename is local to one method.

Since nothing should change in how the game behaves, tests should pin that down. The main and opponent circles should start at (1.5 or 3, -2.2×direction, 0.1) and (-3, same, same). After a side swap they should sit at the mirrored x with y -2.2. A circle at y just past 6.5 should return to the pool, and one at exactly 6.5 should not. With the Magnet slot visible the new main circle gets magnet, and with only the Wildcard slot visible it gets wildcard. A timed challenge should still end when the timer reaches zero or below.